The settings page's private state fields have names and doc comments that say nothing true about what they hold. PendingText actually holds the id of the media server being edited, and similar mislabels affect the update-check, download and installer fields. This misleads anyone changing the server edit or update flows. The fields should be renamed and documented for their real roles, with no change in behaviour.

PendingText is documented as "text waiting to be applied", but every use treats it as an id. The edit handler stores source.Id in it. The remove handler clears the form when it matches. MatchesEditingServer compares against it. The save path looks up the saved server by it, or creates a new MediaServerConfig with that Id, and then sets it back to null. The save button caption and the icon cache key also depend on whether it is null. I am renaming it EditingServerId and rewriting its doc comment. I considered keeping the name and fixing only the comments, but the name itself is what misleads readers.

The other misnamed fields in the same block get the same treatment. PageStateStore becomes AvailableUpdate, IsCancelRequested becomes IsCheckingForUpdate (it is the re-entry guard), and LoadCancellation and CurrentUrl take download and installer names. settingsHelper becomes updateService. This is a pure rename, so null checks and the finally reset stay as they are. Every reference across the partial class files has to move together, and the comments that mention the old names need updating too. Existing tests should still show editing, removing while editing, and saving behave identically.